When detail rows are recalculated here, the form updates each row's unit price and price, but the row's other computed amounts and the form's overall totals do not follow. This leaves stale figures on screen. Every dependent detail figure and the form totals should refresh together.

Inside the loop over detail rows, each `dr` currently gets only `JALRABEXUtility.calculateDetailUnitPrice` (using `chkInclusive.Checked`) and `calculateDetailPrice` (using `sCurrency`). The utility already has row-level calculators, `calculateDetailT`, `calculateDetailA` and `calculateDetailL`. These probably cover tax, amount in the exchange currency and local amount, though the names are short and their exact meaning still needs a look. Nothing here calls them, so those columns keep old values. Nothing calls `CalculateTotal` after the loop either, so the header totals stay stale too.

I'll call the three calculators per row, after unit price and price, since they likely depend on the price. I'll pass the inputs they take: the inclusive flag and `grdDetail` for T, the parsed `txtExchange.Text` and `dtpDate.Value` for A, and the date for L. Then I'll call `CalculateTotal` once, after the loop rather than inside it. If `txtExchange` is empty, `JALRABEXConvert.ToDecimal` decides what the exchange rate becomes, and that needs checking. A test should change the value that triggers this recalculation and confirm that every per-row amount and the totals update.